Our purchase and session analytics send wrong values. A session of an hour or more is reported with only its leftover minutes, so 75 minutes arrives as 15. Purchase events name items with their last letter missing, so a "coins_..." product is recorded as "coin". On Android, prices whose currency symbol comes after the number, as in "1,99 €", lose their first digit and arrive as 99 instead of 199. We need these events to carry the true session length, the full item name and the full price in minor units, so that revenue and engagement reports can be trusted.

Three problems are mixed into the event-building code. The leaderboardSessionTime and gameSessionLength events fill sessionTimeInMinutes from sessionTime.Minutes. That is only the minutes component of the TimeSpan, from 0 to 59, not the total. The sessionTime string beside it is built by TimeSpanToString and is probably correct, so the two fields disagree for any session of an hour or longer. The fix is to use TotalMinutes, cast to int so the parameter stays a whole number as it is now. The cast truncates partial minutes, which matches how Minutes behaved below an hour.

Both purchase paths build itemName as the product id up to IndexOf("_") minus one. That minus one cuts off the last character of the prefix, so "coins_3_0" becomes "coin". This is an off-by-one error: the length argument of Substring should be the underscore's index. I am fixing it in both the Android handler and the one that reads args.purchasedProduct. An id with no underscore still throws, as before. I am keeping the comment that says so and not changing that behaviour here.

For the Android price, the code drops the first character of the stored price string on the assumption that it is a currency symbol, and then strips every non-digit. For "$4.99" that gives 499. For "1,99 €" it throws away the leading 1 and gives 99. The regex on its own already removes the symbol wherever it sits, so dropping the first character is both unneeded and harmful. I am removing that step rather than adding symbol detection. If the string has no digits, or the product is not found, localizedPrice stays 0 as the existing comment describes.

The store tests should pin down the corrected values. One device product becomes the euro-style "1,99 €" with price_currency_code "EUR". A coins purchase should then be logged as item 3, named "coins", at price 199 EUR on Android, and at 0 on iOS, with Amazon not checked. The displayed price label should also show "1,99 €". A unit check that a 75-minute TimeSpan yields 75 would be worth having as well. In the same pass I am also fixing the respin popup's bounds checks.